When a live pass on an adaptor ends abnormally, the session keeps treating that adaptor as its current live one. This happens when the pass is cancelled partway through, when a probe or a queued write fails, or when handling a frame throws. Anything that later checks which adaptor is live can then reach one that is closed or abandoned. The session should stop regarding an adaptor as live as soon as its pass is over, however the pass ends. That keeps the session's notion of "currently connected" truthful across cancellations, errors and retries onto other adaptors.

Right now the live pass opens the adaptor and sets `_live` to it. It builds a `HostCanClient`, probes, and then runs the read/tick loop. That loop handles incoming frames, gives up on silent ports, reprobes on `ReprobeInterval` and drains `_outbox` in paced batches. `_live` is cleared in exactly one place: after the loop exits normally, just before `ThrowIfCancellationRequested` and the return of `LivePass`. So the only path that resets it is the one where the loop breaks or sees cancellation at its head.

Many points inside the pass can throw, and none of them pass through that reset. `host.TryProbeAsync` can throw, whether at the first probe or at a reprobe. So can `host.WriteAsync` and the `Task.Delay(batch.Spacing, …)` between frames; the delay throws `OperationCanceledException` when the token fires during a batch. `Handle(frame)` and `ArmEnrich` sit in the same path. When any of these escapes, the method unwinds with `_live` still pointing at the adaptor. Whatever else in the session reads `_live` probably assumes it names an adaptor that can be used. After a failed or cancelled pass that is no longer true, and the adaptor is probably disposed or abandoned by the caller as the search moves on.

The fix I want is a `try`/`finally` that starts right after `_live = adaptor` and clears `_live` in the `finally`. I don't want a `catch`: the exceptions, including cancellation, must still reach the caller unchanged, because the caller decides whether to retry or try another adaptor. I also considered setting `_live` later, for example after the first probe. That only shrinks the window and still leaves the loop's throws uncovered. It would also change when the session counts as connected during `Probing`. Starting the guard immediately after the assignment covers every exit, so no path can leave a stale reference.

I'll keep the existing assignment to null before `ThrowIfCancellationRequested`. With the `finally` it becomes redundant, but it is harmless. Keeping it also preserves the current order on the normal path: the field is cleared before the cancellation exception is raised. The loop body itself stays as it is, just indented one level. The state transitions, the silent-port grace logic, the reprobe cadence and the batch handling do not change. The batch `finally` still completes `batch.Done` with `false` when a write or spacing delay throws. That now happens before the outer `finally` clears `_live`, which is the order I want.

Two edge cases need attention. If `OpenAsync` throws, `_live` is never assigned, so leaving the open outside the guard is correct. Cancellation that arrives while the loop is waiting in `Task.WhenAny` does not make `WhenAny` itself throw. `WhenAny` just completes. If the tick won, the loop condition sees the token and exits, and the normal path clears the field and then throws. If the read wait won, `await wait` throws, and the `finally` clears the field. Both routes end with `_live` null. I should also check whether other code compares `_live` against an adaptor reference or writes to it concurrently. If something else can replace `_live` in the meantime, an unconditional null in the `finally` could clobber it. From how it's used here, passes look sequential, but that needs a look.

Tests should pin down that no adaptor counts as live once a pass has ended, through whatever surface exposes `_live`. Cases to cover: cancelling during the initial probe, cancelling in the middle of an outbox batch, and an adaptor whose write throws. After each, a queued management batch should not reach the old adaptor. The cancelled batch's completion should still report `false`. The normal and moved-on exits should keep returning `LivePass` with the same `heard` and `movedOn` values as before.